The minor-faction logic classes index the game options with a different enum at nearly every call site. MinorFactionLogic_NomadPlanets uses ZenmevelTwo-prefixed enums that don't match the shared naming used elsewhere. The Nomad Planets check should be made consistent with the other factions so the code reads the same everywhere.

In MinorFactionLogic_NomadPlanets, the start-of-game guard reads AIMinorFactions through ZenmevelTwoMinorFactionType.Nomads. The exo-wave code loops from ZenmevelTwoPlayerID.AIBlack to ZenmevelTwoPlayerID.AIRed to collect the AI homeworlds. The sibling classes are moving to one shared AIMinorFaction enum and to plain indices 8 and 9 for the two AI players. ExodianBlade's exo loop and its Ark/genocide lookups take that form, so Nomads should follow. I'll switch the guard to AIMinorFaction.NomadPlanets and loop i from 8 to 9. I'm not introducing a new player enum, because the other files settled on literal indices.

The risk is value drift. AIMinorFaction.NomadPlanets must resolve to the same slot that the old Nomads member pointed at. AIBlack and AIRed were probably 8 and 9, but I should confirm that in their definitions. The bounds are inclusive, so both AIs are still visited. EnabledExpansions[6] is left unchanged. A test should check two things with the faction on and off: that the guard reads the right option slot, and that both AI homeworlds feed AILocations.